Picking up a second projectile powerup while one is already active leaves the player's projectiles in a bad state. The boost must not compound, and when the player dies their damage must return to the normal value of 1 rather than staying boosted.

The tests drive `PowerupProjectileBehaviour` directly. `AddPowerup` sets the left and right projectiles to 1000 damage, the right one to a strike force of 10, and allows a number of shots. On death, damage goes back to 1. My guess at the cause is that `AddPowerup` records the projectiles' current values as the "original" ones each time it is called. A second pickup while the boost is active would then record 1000 as the base, so `Death()` restores the boosted numbers. Or the boost is applied on top of itself. I need to confirm this in the behaviour itself. The fix should capture base values only when no boost is active, or keep them fixed, rather than resetting them on every pickup.

The tests should pin down two things. First, calling `AddPowerup` twice still gives exactly 1000 on both sides and a strike force of 10. Second, a fresh pickup made late in a powerup's life, after the shot count and recharge checks, is still undone by `Death()`, so left damage ends at 1. The shot count on a re-pickup probably needs its own look.